Paging through objects by tag ignores the requested sort. Callers ask for results ordered by a file property, such as file name or creation time, ascending or descending, but the page order does not follow it. Paged tag listings should come back in the requested order.

In SelectObjIdsByTag, the HQL selects from dmsObjtag aliased as a and filters on a non-null _columnTagObjId. A switch already maps the requested sort onto a DmsFileDataEntity property, for example FileCreateTime, and stores it in sortFields. Nothing I can see turns that into an order by on the query. Ordering by a file property also requires the file rows to be in the query, and neither select variant has them. The fix is to add a left join to a.Files as f in both the distinct and the tagged select strings. After the switch, I set sortSql to order by f plus sortFields, followed by desc or asc depending on sortDesc. I still need to check that the Files association is mapped on the tag entity. A left join rather than an inner join keeps tags whose object has no file.

There is one caveat. Combining select distinct with an order by on a column outside the select list is accepted by MariaDB but not by every database. The test should pin down the behaviour. Insert three files named b, c and a, and tag each one. A descending sort by fileName with no tag name should return c, b, a. An ascending sort filtered on the tag with page size 2 should return a, b. The total should be 3 in both cases.